After the update finishes, the program starts the dump command for the epc, p070 and tenten tables. If that command can't be started, the program fails with an error instead of finishing. The update should still report that it completed, and also say that the tables were not copied to the other server and why.

At the end of this Form1 update routine, the MySQL connection is closed. Then System.Diagnostics.Process.Start runs dumpCmd three times: once as is, once with "epc" replaced by "p070", and once with "epc" replaced by "tenten". After that a "Update is complete" message box is shown. When the executable in dumpCmd is missing or can't be launched, Process.Start throws a Win32Exception. Nothing catches it, so the user never sees the completion message, even though the database work itself is already done. I'll wrap the three launches in a Try that catches only System.ComponentModel.Win32Exception. On failure it appends a line to the message text saying the tables were not copied to the other server, followed by ex.Message. Then a single MessageBox shows the combined text.

I'm catching only that exception type, not every exception. That way other unexpected faults still surface. If the first launch fails, the remaining two are skipped. That is acceptable because they all use the same command. A test should point dumpCmd at a missing program and check two things: the message still begins with "Update is complete", and it includes the copy-failure line.